The wrapper's public surface is incomplete and does not line up with the native SDK. The IRF file constructor calls an open step that does not exist. Peer has no constructor, no way to connect to a device, and no way to request recorded playback between two times. Several property getters call native entry points under names the SDK does not export. Users need to create a Peer, connect, enumerate its channels, relays and sensors, receive its events, play back a time range, and open IRF files. Failures should surface as exceptions without leaking native objects.

Today IrfFile's constructor calls `this.Open(path)`, but there is no Open method for it to reach. Peer has a FinalizeNative that releases `m_delegate` and `m_peer`, but no constructor ever sets them. Nothing builds `m_channels`, `m_relays`, `m_sensors`, `m_recorder` or `m_scheduler` either. The getters and FinalizeNative call `IrfFile_GetAudioCount`, `IrfFile_GetVideoCount`, `Peer_GetVideoFormatDetection`, `Peer_GetOutputVideoFormat` and `PeerDelegate_Release`. Those names do not match the Module1 surface I am binding against, which uses `IrfFile_AudioChannelCount`, `IrfFile_VideoChannelCount`, `Peer_VideoFormatDetection`, `Peer_VideoFormat` and `ReleasePeerDelegate`. So I rename those calls and add the missing members.

There is a naming trap. The native side now declares a `PeerSDK.DateTime` struct, and this code lives in `PeerSDK.Wrapper`. An unqualified `DateTime` would resolve to the native struct before `System.DateTime`. I add a `using DateTime = System.DateTime` alias inside the namespace rather than qualifying every use. Native dates stay spelled `PeerSDK.DateTime`.

For IrfFile.Open I construct the native file in memory from `Module1.New` and call `IrfFile_Open` with a converted path string. I destroy that string before checking the result, so it is freed on both paths. If `ThrowIfFailed` throws, I destroy the native file and rethrow. I assign `m_file` only after success. The other option is to store the pointer first and leave cleanup to disposal, but then a failed open leaves an object that looks opened. Doing it this way means no half-initialised IrfFile ever escapes.

The Peer constructor allocates the native peer and a `Peer_Delegate`, then roots the managed object through `CreatePeerRoot`. DisposeManaged just forwards to FinalizeNative. Connect converts the four strings, calls `Peer_Connect`, and destroys every native string before `ThrowIfFailed`, so a failed connect leaks none of them. After success it fills the channel, relay and sensor arrays from their collections' counts and items. Then it wraps the recorder and scheduler. It subscribes to the error, video-loss, motion, sensor and record-status events last. I could subscribe in the constructor, but the event arguments index into the channel and sensor arrays. A callback arriving before those arrays exist would look up into nothing. I note that ordering in a comment.

CreateRecordedStream builds two native dates from year through second, passing `m_peer` along. Sub-second parts of the managed times are therefore dropped. It starts the out-pointer at null and calls `Peer_Playback`. It destroys both dates before checking the result, then hands peer and stream to PeerStream's internal constructor. That constructor and PeerStream's dispose path, which closes the stream before freeing its delegate, are in the stream type. I need to check they agree with this call. PeerException also needs a constructor taking a native result, so that `ThrowIfFailed` can build the message from it.

Tests should pin these points down. Opening a nonexistent IRF path throws a PeerException and leaves no native file behind. A successful open reports audio and video counts through the renamed calls. After Connect, the channel, relay and sensor arrays match the native collection counts, and no event handler fires before Connect has populated them. A failed Connect throws without touching the arrays. CreateRecordedStream returns a stream for a valid range and throws on a failed result. Disposing a Peer releases its delegate exactly once.